Printing a report fails in two ways. A payment row whose amount has a decimal point, such as "12.50", throws a format error. The logo image read from stored bytes is tied to a stream that has already been closed. Reports should print decimal amounts and show the logo reliably.

The logo is made with Image.FromStream inside a using block over a MemoryStream. GDI+ expects the source stream to stay open for the whole life of the image, so once the block disposes ms, later drawing of logoimg can fail with a generic GDI+ error. The fix is to decode into a temporary image and copy it into a new Bitmap, which holds its own pixel data. The temporary image and the stream are both disposed right away. Keeping the stream open for the life of the report would also work, but it would leak the stream or spread ownership across the class.

In the payment loop, paympayAmt comes from Convert.ToInt32 on the raw text in cell 8. That throws a FormatException on any fractional amount. Switching to Convert.ToDecimal accepts values like "12.50" and keeps the sign test paympayAmt > 0 exact, with no float rounding. It is still culture-sensitive, and empty cells still throw. I need to check whether paympayAmt is used anywhere else that expects an int. Tests should cover amounts of "12.50", "0" and a negative value, and should draw the logo after load.